On the CRM client "visit not" list page, when grid settings are restored from saved XML, each column's visibility is dropped. Columns a user hid come back visible. The page should restore each column's saved visible state along with its description, index and width.

GetSettingXml walks the settings XML by position. From the columns node (child 3), each column entry gives its Description from child 1, Index from child 2 and Width from child 3, all parsed into a GridEntity column. The doc comment says outright that the visible element is not read back, so VisibleState keeps whatever default the entity has. That is why hidden columns reappear after a reload. The fix is to also parse child 4 of each column entry as an int into VisibleState, using the same positional style as the other fields, and to update the summary comment to match.

I am staying with index access rather than switching to name lookups. That keeps the reader consistent with how the XML is written today, though I should check that the writer really emits visible as the fifth child of each column. Settings saved before the writer included that element would make int.Parse or the child access throw, so the old-data case needs a look. A test should round-trip a column whose visible state is set differently from the default and confirm it survives.